Some fields and locals in the gameplay and UI scripts have names that are cryptic or break the usual C# style. An example is the stapler handler's press timestamp, which is just called `_t`. Locals also use an underscore prefix that belongs to fields. Rename them so the intent is readable, with no change in behaviour.

In the stapler handler, `_t` holds the time of the mouse press. `OnMouseDown` stamps it, and `OnMouseUp` compares it against 0.5 seconds to decide whether a quick tap places a single staple. `Update` uses the same 0.5-second guard before it starts the repeating placement driven by `_nextScobaTime`. `OnMouseExit` resets it to zero. Nothing in the name says any of this, so I'm renaming it `_pressTime`. I'm leaving `_nextScobaTime`, `_scobaLeft` and `PlaceScob` alone, because they are at least descriptive and renaming them would widen the scope.

This is purely a rename. Every read and write of the field changes together, and the comparisons, the 0.5 threshold and the reset values stay exactly as they are. The field is private, so nothing outside the class can refer to it. Alongside this, the coroutines in the button and plate scripts drop the field-style underscore from their local `step` counters. There is no new behaviour to test. A compile plus a quick tap-and-hold check on the stapler is enough to confirm nothing shifted.